Every launch wipes all saved player preferences, so unlocked levels and the no-ads purchase flag are lost each time the game starts. Progress should persist across launches. The first-launch no-ad behaviour should apply only to the genuine first launch.

Right now `Start` in `GameConfigs` calls `PlayerPrefs.DeleteAll()` before anything else. That is why the existing comment notes that `isFirstTimeLaunch` is always absent. Every launch sets it back to 1, which suppresses the first `ShowAd` call every time. It also erases `TotalLevelsUnlocked` and `NoAdsBuy`, so players lose progress and purchases. I'll drop the wipe. I keep the `HasKey` check, because it now does what its name says: it sets 1 only on the very first install. I'll reword both comments to say "first launch" instead of "every launch" and "after launch". The setting to 2 inside the ad path still enables later ads.

The tests depended on the wipe to start clean. I'll move `PlayerPrefs.DeleteAll()` into the test constructor so each test begins as a fresh install. The launch test should stop asserting that old keys vanish. Instead it should check that a stored `TotalLevelsUnlocked` of 3 survives a relaunch, so the menu shows only Lock4 and Lock5.